Every test class that plays a game repeats the same setup: a temporary save folder with a random name, deletion of it on dispose, and a start from the menu in a quiet plain sector. The copies drift apart. The ToolsTests class should use one shared setup instead of its own copy.

ToolsTests implements IDisposable on its own and keeps a `save` path in the temp directory built from a GUID. Its Dispose deletes that folder if the folder exists. NewGameWith calls Host.Start(save), then QuietPlain.Apply(), then "click Play". The same boilerplate sits in NatureTests, DebugToolsTests, CraftTests, TradeTests and others. The only differences are the field names, the folder names and whether Dispose checks that the folder exists (TradeTests does not). I'm pulling it into an abstract GameTest base class. That class owns a protected `folder` and a virtual Dispose that deletes the folder only if it exists. It also has StartQuiet(), which starts the host, empties the plain location's mobs and items, clicks Play and returns GameScene.Current.

In ToolsTests the change comes down to inheriting GameTest, dropping the field and the Dispose method, and replacing the three start lines with StartQuiet(). The "wait 0.5" and the collider clearing stay as they are. It should be checked whether QuietPlain has any callers left once every class is moved over. The existing ToolsTests tests should pass unchanged. That shows the shared start still gives the same empty plain sector.